After opening an image, the viewer's picture box and scrollbars can stay hidden. Scrolling can also leave the visible region out of step with the scrollbar thumb. Opening a file should show the controls, and the viewport should always sit where the scrollbar says.

When a file is loaded, the method that sets m_filename and clears m_updatefilerequest and m_updateimagerequest never makes the controls visible. A viewer that starts hidden, or was hidden after a failed load, stays blank. Calling SetControlsVisibility(true) there fixes this. A test should open the sample TIFF and assert that the PictureBox is visible and sized to the client width minus the VScrollBar.

The vertical and horizontal scroll handlers move both viewport edges by e.NewValue - e.OldValue. That is relative: if the scrollbar value and m_printervprttop or m_printervprtleft ever disagree, the error carries forward. It can also be added twice when several Scroll events report the same step. Measuring delta against the stored edge makes the new position absolute. I still shift both edges by the same delta, so the viewport size and scale stay unchanged. This probably assumes the scrollbar value uses the same units as the viewport edges, which is worth checking. A test should scroll to a value and assert that the top edge equals it.